When a comic is saved more than once, each save adds the comic's progress handlers to every episode again. A second save then reports every image and episode start and end several times. Each event should be reported once per save however often a comic is saved. The WebClient used for each cover image download should also be released once the download finishes.

SaveEpisodes loops over Episodes and uses += to add the comic's OnImageSaveStart, OnImageSaveEnd, OnEpisodeSaveStart and OnEpisodeSaveEnd to each episode before calling Save. Nothing ever takes them off. A comic saved twice leaves two copies of each on every episode, and any listener on the comic hears each event twice, with the count growing on each save. The existing comment notes that += copies the comic's current handler lists. Removing first with -= takes off the copy added by an earlier save, provided the comic's lists are unchanged. Doing the -= before the += on each episode stays idempotent, keeps the snapshot behaviour, and matches the remove-then-add pattern used for site.OnComicsAdded elsewhere. I extend the comment to say this.

In the cover image code, the WebClient created inside the CoverImageThreadPool work item is never disposed. I dispose it in DownloadFileCompleted, since the download is async and the client must outlive the work item.

A test should attach one OnImageSaveEnd counter to a comic with two episodes of two images, save twice, and expect 8 end events in total, not 12.